The app manager no longer builds because its undo and button checks use enum member names that the shared enums no longer provide. It should compile again against the current names and keep the same undo grouping and button-type filtering.

Right now the property-change handler picks an undo action from `PropertyUndoType.Continuous` or `PropertyUndoType.Act`. Continuous updates the current frame through `UpdateUndoPoint`, and Act pushes a "Property Change" frame through `SetUndoPoint`. The atom-type predicate matches `Button` atoms whose `ButtonType` is `NavButton` or `Symbolate`, plus `FreeformButton` and `MessageWindow`. Those member names no longer resolve, so this is a mechanical remap. `Continuous` becomes `Incremental`, which still suits the drag comment. `Act` becomes `Normal`, and `NavButton` becomes `Standard`. The same renaming is going through the drag-move, placement and symbol-placement ops (for example `ButtonPlacementOpResult.Canceled` and `ApplicationMode.Use`), so all of them need to be consistent.

The risky part is meaning rather than syntax. I still need to confirm that `Standard` really is the button kind the predicate used to single out. The other files also map older kinds such as Single and Speech to `Standard`, so the predicate may now match more buttons than before. A test should check two things: a drag keeps rewriting a single undo frame while a normal edit adds a new one, and the predicate returns true for Standard and Symbolate buttons.